When I tick a folder on the local-system tab of the scheduled task dialog and press OK, the folder is not kept with the task. Reopening the task shows it unticked. This should work: the ticked folder is stored in the task's folder list, and it appears ticked again, with its content, the next time the dialog opens. This needs an end-to-end test against a running backup service. The existing scheduler dialog test must stay reliable when it runs alongside that test, and the service start-up and polling helpers should be shared between the two.

Right now the dialog's deactivation path for non-scheduler views asks the view whether it can deactivate, and only then calls the save method. So a view that does some of its work during CanDeactivate is checked before its state is saved. I'm moving that save call into the else branch ahead of the CanDeactivate check in the view code. What I need here is coverage for it. The existing weekly-scheduler test in this class already starts a real service in a temp folder on a free port and waits for tasks to load. That is exactly the setup the new local-system test needs.

So StartService, WaitUntil, NewFolder and FreePort go from private to internal. The new test class sits in the same collection and can call them directly. I prefer that over copying them or pulling them into a base class, because the existing test keeps its shape. Both tests also set RemoteServiceSettings.Settings.PluginsReady to true, load the settings first and update them afterwards. Without that, the dialog probably doesn't build the tabs the same way. I add those three steps to the scheduler test so both tests open the dialog under the same conditions.

Two smaller points. The scheduler test grabs the last tab page's first control without selecting it. Once the dialog activates pages differently, that control may not be set up until its tab is active, so I set tabs.SelectedIndex to the last page before reading cbxDay1. The other point is that RemoteServiceSettings probably caches what it loaded in a static field, serviceSettingsValue. Each test kills its service and the next one starts on a new port, so a leftover cached value would point at a dead process. In the finally block I clear that field through reflection, next to resetting Controller.State.

The new test pins down the full round trip. It ticks a freshly created folder, checks that TaskModified is set, and presses the accept button, expecting DialogResult.OK. The saved task's Folders must then contain exactly that path. Reopening the dialog with the saved task should show the folder ticked along with its inner subfolder. The scheduler test should still find Monday checked on a weekly task after these changes.